The tape readers keep metadata that nothing consumes. This covers group names, text descriptions and archive info from TZX files, header, browse and stop contents from PZX files, and several TAP header fields. The blocks should still be parsed and stepped over so that files load as before. They should stop holding decoded strings and byte copies that no caller reads, which leaves the block model smaller and easier to maintain.

Today the TZX reader decodes the group start name and the text description as ASCII strings and stores them on GroupStartBlock and TextDescriptionBlock. It also keeps the raw archive-info bytes on ArchiveInfoBlock. As far as I can tell these properties are never read, so I want to drop them. The bytes still have to be consumed so the reader stays aligned on the next block. The length prefixes stay the same: a byte for group start and text description, a UInt16 for archive info. So I keep calling ReadData with those lengths and discard the result. Leaving the block types out entirely is not an option, because the default branch throws NotSupportedException. The StopTheTapeIf48K case already follows this skip-and-construct pattern.

The block classes lose their constructor parameters and properties. I make the matching PZX and TAP header trims alongside. I still need to check whether any other code references Name, Text or Data. A test should load a TZX that contains these three blocks followed by a data block and assert that the later block parses correctly.